The static class that holds the loaded theme's colours and recolours the window icons is called ThemeColors2. The "2" suffix has no meaning to anyone reading the code, and it makes the class look like a second or temporary copy of something. It is used all over the forms for status labels, hover effects, toggles and theme application. I want it to carry the plain name ThemeColors, and every caller in the project should compile against that name. None of the colours, hover behaviour or icon recolouring should change.

Right now this form reaches the theme through ThemeColors2 in many places. OnSectionLabelClick uses it to colour the selected tab. The run handler uses the StatusList colour to work out which status label is selected. The hover enter and leave handlers for labels and picture boxes use its Highlite overload to swap icon colours. ApplyLabelColor and its sibling loop also recolour images through ThemeColors2.Highlite. Every one of these is a plain static call, either GetColor(type, fallback) or Highlite(image, from, to, 100).

The cause is only the name. The class is declared internal static class ThemeColors2 in RenriNo.Classes. Its summary calls it the colours of the loaded theme and the recolouring of the window's icons, so the "2" adds nothing. I'm renaming the declaration to ThemeColors and updating every reference.

I could keep ThemeColors2 and add a ThemeColors class that forwards calls to it. That leaves two names for one thing and gives no benefit inside a single project, so I'm not doing it. A using alias in each file would hide the odd name without removing it. A direct rename is the cleanest choice, since the class is internal and nothing outside the assembly can depend on it.

Edge cases are about collisions and missed references, not behaviour. First, I need to check that no other type called ThemeColors already exists in RenriNo or RenriNo.Classes, and that no field or property with that name sits on the forms and would shadow the class. Second, some callers pass casted enum values such as (ThemeColorType)7 and (ThemeColorType)0, and those stay exactly as they are. Third, the ApplyTheme code calls Highlite with a single argument to read an image's current colour, then feeds the result back into the four-argument overload. Both overloads belong to the same class, so both calls move together.

Other files need the same edit. The theme-application code recolours MetroQTUpgradeLbl, the header labels, IxvoroLogoPB and TopMenuShowLbl, and checks TextBackground darkness. The toggle and status-label handlers call GetColor. The small window with the close picture box has X_MouseEnter and X_MouseLeave. I'll search the whole solution for ThemeColors2 afterwards, including designer files and comments, so nothing is left behind. It's also worth checking whether the file name should match the new class name.

Since nothing changes at runtime, the compiler is the main guard: a leftover reference won't build. A test should still check the behaviour this form relies on. After a status label is clicked, its BackColor should equal ThemeColors.GetColor(ThemeColorType.StatusList, Color.Empty), so the run handler still matches spPCCleanlbl and the other labels in order. Hover enter followed by hover leave on a label should restore its ForeColor to the PrimaryBackColor value. A manual pass through theme switching should show the header icons and logo still recolour.